The scanner-search handlers in the scan host spell their event data type with a redundant `Runtime.` prefix, while the rest of the hosting code names the same types plainly. Please make these signatures consistent and easier to read, with no change in behaviour: subscribers must still receive the host as sender and the same event data.

`OnScannerFound`, `OnScannerSearch` and `OnScannerSearchComplete` take `Runtime.ScannerSearchEventArgs`. `ScanHost` lives in `Renvivik.ScanTools.Prisma.Runtime.Hosting`, which is nested inside `Renvivik.ScanTools.Prisma.Runtime`. So the bare name `ScannerSearchEventArgs` should resolve through the enclosing namespace to the same public sealed type, and the qualifier adds nothing. Dropping it is purely cosmetic. The only real risk is a type of that name declared in the Hosting namespace, or brought in by a using directive in this file, which would then win silently. I still need to check that no such type exists before relying on the short name.

The handlers must keep matching the engine's event delegates, because `GetScanEngineCore` subscribes all three to the engine's `ScannerFound`, `ScannerSearch` and `ScannerSearchComplete` events. That makes a clean build the main check. A test should confirm that the host's events still fire with the host, not the engine, as sender and carry the engine's event data object unchanged.